The preferences migration in LorvinixPreferencesManager loses data. Only "User/x/Name" rows are carried into the new Preferences table. Rows that already have plain names are dropped along with Preferences_Old. When two rows reduce to the same name, the unique index fails and the migration aborts. Every preference row should survive the upgrade. A row stored under a plain name should win over a per-user copy of the same name, so users keep their settings.

Today the migration loop reads each row from the old table. It inserts a row only when the SyncId starts with "User/" and has a second slash after position 5, and it stores the row under the part after that slash. Every other row is silently skipped, so plain-named preferences vanish when Preferences_Old is dropped. Two user-scoped rows that strip to the same name are both inserted, and the unique index then fails. I want the insert to happen for every row, with a clear rule for collisions. Plain names are the current form, so they should win. A stripped "User/x/Name" row is inserted only if no row with that name exists yet: I check with a scalar select on SyncState and skip the row when a value comes back. A plain-named row first deletes any row with its name, then inserts. That way the result between a plain row and a stripped row does not depend on row order. A plain row replaces a stripped one inserted earlier, and a stripped row after a plain one is skipped. Between two user-scoped rows, the first one read wins. That choice depends on read order, so I should probably check whether the query sorts its rows.

I avoid "insert or replace" or "insert or ignore" because the rule differs by kind of row. Explicit statements make the intent readable, and they probably keep the code independent of the database dialect. Tests should cover these cases: a plain-only row survives; a plain row and a user row with the same name keep the plain row's data, in either order; two user rows collapse without an index error; and a "User/" id with no second slash is copied unchanged.